Single-value sensors already fill a chart cache, but the diagram code cannot use them as diagram sources, so their readings never reach the charts. They should be usable by the diagram code, and their raw-to-value conversion must keep working as it does now.

SingleValueSensor converts raw bytes with ReadRawValue. It then asks SensorConfig.DefaultSensorConfig(SensorType) for the default config and returns ValueFromRawValue. Its summary says it fills the chart cache, but it only implements ICautionSensor. Code that looks for diagram-capable sensors probably checks for the diagram interface, so these sensors get skipped. I will add IDiagramSensor to the class's interfaces. The members it needs probably already exist here or in Sensor<TDefinition>, and I still need to check that.

There is now a SensorConfig type in selmelia.Contracts.Models, used by the new data entity. Because of it, the bare SensorConfig inside this class is probably ambiguous, or it resolves to the wrong thing. I will qualify the call as Model.Sensor.SensorConfig.DefaultSensorConfig. That way I don't have to rename anything or reorder usings across the project. A test should pin down two things: a concrete single-value sensor is recognised as a diagram sensor, and the converted value for a given raw value stays the same, including the case where ReadRawValue returns null.